Saved float scores in ScorePref break or come back wrong for players whose system locale uses a comma as the decimal separator, because the file is written and read in a culture-dependent way. Float values should survive a save and load unchanged regardless of the machine's regional settings.

Today, when ScorePref saves, it builds each line as type, key and value joined by commas, and the value is turned into text by plain string concatenation. That uses the current culture, so on a German or French system a float like 1.5 becomes "1,5". When loading, the line is split on commas, so that value probably lands in two pieces and only "1" reaches float.Parse. Even a well-formed value would still be read with the current culture's rules. Both the writing side and the reading side need fixing, or files made on one machine will misread on another.

I'll format the value with CultureInfo.InvariantCulture through Convert.ToString and parse floats with the invariant culture. This keeps the existing line format, so files already written on period-decimal systems still load. I am not switching to a different delimiter because that would break existing saves. Int parsing is harmless, but the "i" branch could take the invariant culture for consistency. A test should set the thread culture to something like de-DE, save a float such as 1.5, reload it, and check the value is the same.